The device configuration form shows two "Reflected Power" tabs. Each is a separate control instance, so users see a duplicated tab and edits in one copy may not match the other. The form should show the "Reflected Power" tab exactly once.

Right now the config-building code calls frmConfig.AddTab("Reflected Power", GetReflectedPowerTimerTabControl(), true) twice. The first call comes after the optional User Card tab and before Auto Stability. The second comes after the PIN tab and before Control Loop Gain. Each call builds a fresh control, so the form ends up with two tabs of the same name backed by independent instances. The existing comments already flag this duplication. I'll keep the first call, since it sits next to the other timing and stability tabs, and drop the second along with both comments. I considered making GetReflectedPowerTimerTabControl cache and reuse one instance, but adding the same control to two tabs would still show a duplicate tab, so removing the extra call is the real fix.

Another device class builds its form the same way. It adds "Reflected Power" right after PIN and before Control Loop Gain, so it needs the same cleanup. Whether that class also adds the tab earlier still needs a check, so that its form doesn't lose the tab entirely. A test should build each config form and assert that there is exactly one tab titled "Reflected Power", and that the order of the other tabs stays as it is.